The token reply class used for device login keeps its data in private fields named with single letters (a through g). Each property reads and writes one of these fields, so working out which field holds the access token, the error, the expiry and so on means cross-checking every getter. That makes review and debugging slow and error-prone, especially in a class that decides login success. The fields should be named after the values they hold. Serialization and the public properties must not change.

DeviceTokenAuthenticationResult stores seven values in private fields a through g. Each one backs a single property marked with JsonProperty: AccessToken, Error, ExpiresIn (an int), IDToken, RefreshToken, Scope and TokenType. The setters are internal, and Success returns true when field b is null or empty, because b is the error. Nothing in the names says so. Anyone reading Success has to trace b back to the Error property to see that a reply with no "error" value counts as success even when no access token came back. The neighbouring DeviceAuthenticationResult and Endpoints classes use the same lettered style, so I am renaming those too.

I considered switching to auto-properties, which would remove the fields altogether. I am keeping explicit backing fields and only giving them names that match their properties: accessToken, error, expiresIn, idToken, refreshToken, scope, tokenType. That keeps the existing shape and the internal setters, which the comment says Json.NET can still fill because each property carries JsonProperty. It also means the rename cannot change serialization: the attributes sit on the properties, and their names and wire keys stay as they are. Fields named after their properties (expiresIn beside ExpiresIn) differ only in case, which C# allows. I should still look for reflection or serializer settings in the project that bind private fields by name, since those would now break.

A test should deserialize a sample token reply and check that every property comes through. It should also check that Success is false when "error" is present and true when it is absent, even if "access_token" is missing as well.